On the world map each region shows only one ship, which makes the map feel sparse. Each region should show three ships, alongside the coin ship and the rival. The world map test needs to wait for the larger ship count so it does not act on a half-populated map.

Right now the world map test clicks "WorldMap", then waits until `FindObjectsOfType<WorldmapShip>()` returns more than 2 ships. The comment gives the reason: the region's one ship, the coin ship and the rival. After that it picks the single ship whose `pvpInfo` field is non-null, taps it, and checks that the enemy name reads "Blackbeard". Once the spawning code puts three ships in a region, a wait of `> 2` can be met before all ships exist. That probably still works for finding the rival, but it no longer proves the map is fully populated.

The wait should become `> 4`: three region ships, the coin ship and the rival. I'll update the comment to match. The `Single` lookup for the rival should still hold, as long as the two new region ships have no `pvpInfo`. I need to check that in the spawning code, which lives elsewhere and is where the real change happens. The test then pins down that the map reaches five ships and that there is still exactly one rival.